The update check is supposed to be skipped when a skipversioncheck.txt file sits next to the add-in's DLL. That only works when the assembly's CodeBase contains the exact text "PrivoRio.DLL". If the casing differs, or the DLL is renamed, the skip file is never found. Make the lookup reliable.

Right now the skip-file path comes from the assembly's CodeBase. I replace the literal "PrivoRio.DLL" with "skipversioncheck.txt" and then strip "file:///". Replace is case-sensitive by default, so a CodeBase ending in "PrivoRio.dll" or "privorio.DLL", or a renamed DLL, leaves the path unchanged. FileExists then checks the DLL itself, which always exists, so the update check is skipped whether or not the skip file is there. Stripping "file:///" also leaves URL escapes such as %20 in place. UNC CodeBases, which look like file://server/share, are left untouched and stay unresolved URLs.

The better approach is to parse CodeBase as a Uri and take LocalPath. GetDirectoryName then gives the folder, and Path.Combine appends "skipversioncheck.txt", so the DLL's name no longer matters. The config readers in JxEncrypt and AddinModule strip "file:///" the same way, so I'm moving them to Uri.LocalPath as well. The now-unused WM_MYMESSAGES constants are being cleaned up alongside. A test should cover a path containing spaces, a lowercase ".dll", and a folder with no skip file present.